The billing screens reach into the grid-backed invoice and charge sources through member names that the shared data source no longer uses: reading the selected entries, reading their ids, reading every loaded entry, and dropping entries that match a predicate. This form still calls the old names, so it falls out of step with the other billing forms and with the source itself. The form should use the current member names while keeping the same behaviour for waiving orders, assigning charge and patient diagnoses, and reloading invoices. That way the billing module builds and behaves consistently again.

Right now this form talks to invoiceSource through four members. GetSelectedItems feeds the order keys for the waive action and the patient ids for the patient-diagnosis action. GetSelectedIds feeds context.ChargeIds before the DiagnosisPickerForm opens. RemoveAll(filter.ContainsOrderIdValue) drops the waived rows before ProcessIdsAsync runs. GetItems supplies every loaded invoice serial for LoadInvoicesAsync after the patient diagnosis is applied. The shared source now exposes these as GetRows, GetRowIds, FilterRows and GetVisibleRows. The other billing forms are moving to those names, so this file has to follow or it will not build.

I am treating this as a one-to-one rename at each call site and leaving the logic around them alone. The ids are still captured into lists before any background work or dialog. The removal still happens before the reload. Each call keeps the same DelegateCache selector as before. I am not adding a compatibility shim with the old names, because every caller is being updated together.

Some of the new names read differently from what the comments here say, and I need to check the source before I trust the mapping. The comments say the ids come from the current selection, so GetRows and GetRowIds must still return only the selected rows, not every row. FilterRows must still remove the rows that match the predicate rather than keep them, because the comment after it talks about the removed rows being reloaded. GetVisibleRows must cover every loaded invoice, as the comment before LoadInvoicesAsync says. If that source applies a view filter, rows that are loaded but hidden could be missed, and that needs a look. I am not rewording the comments, since the behaviour they describe should not change.

A test should pin down four things. The waive action removes exactly the selected orders and passes the same ids to ProcessIdsAsync. ChargeIds and OrderIds match the selection taken before the picker opens, even if the selection changes afterwards. The reload after a patient diagnosis covers unselected invoices as well as selected ones. Finally, a build of the whole billing module should show whether any other caller still uses the old names.